The ad helper class carries needless scaffolding. Awake declares gameId as null and then assigns the real value on a separate line. prontoilVideo stores the readiness result in a temporary before returning it. This is part of a wider tidy-up of redundant locals across the scripts, and the behaviour has to stay exactly the same.

In Awake, gameId is set to null and then immediately overwritten with the placeholder ID string. The null is never read. prontoilVideo calls Advertisement.IsReady(), puts the result in a local named ready, and returns it. Neither local does anything, so I'll initialise gameId at its declaration and return IsReady() directly. Later code in Awake probably passes gameId to initialisation when testNoAdv is false and the platform is supported and not yet initialised. That code reads the same value either way, so the testNoAdv, isSupported and isInitialized checks behave as before.

This is purely cosmetic: no new logic, no rename of prontoilVideo, so callers need no update. The other scripts receive the same kind of inlining. A test should only confirm that prontoilVideo still mirrors IsReady and that initialisation still receives the placeholder ID.